The loop that applies the semicolon-separated name|text pairs from NameAndTexts uses opaque local names (strs2, ls, C). This makes the parsing and control lookup hard to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

The loop splits NameAndTexts on ';' and then splits each entry on '|'. Entries with fewer than two parts are skipped. "Gain" and "Mute" are stored in _textList. Any other name is looked up with Controls.Find searching nested children, and the first match gets the text. The locals strs2, ls and C hide what they are: the name/text pair, the controls found, and the chosen control. I am renaming them to nameText, found and ctrl. That reads clearly and still keeps this a pure rename, not a restructure into a helper method or a tuple.

The logic stays exactly as it is: the skip below two parts, the Gain/Mute branch, the empty-result check, the null check, and the first-match assignment. The names are all local to this block, so nothing else needs updating. Existing tests for applying captions should still pass. Those are skipping a malformed entry, an unknown name, the Gain/Mute storage and nested control text.